The manual bank reconciliation screen has three faults. When the grid shows a filtered or partial view, saving sends only the changed marks from that visible subset, so changes made outside the current view can be lost. If the upload fails, the screen stays stuck in its loading state after the error message appears. The clear-date check never rejects anything, so a date outside the financial year set in the setup parameters is accepted. All three should behave correctly.

On save, the code commits grid edits and then picks the rows to send from _BankReco, keeping those where NBANKRECO differs from NOLDBANKRECO. There is also a _EntireBank collection, which is probably the full unfiltered set that _BankReco is carved from. Drawing only from _BankReco drops marks the user changed on rows that are currently hidden. I'll read from _EntireBank when it is set and fall back to _BankReco when it is null. That way the screen still works when the full set was never built, and I don't have to change how either list gets filled. I still need to check that _EntireBank holds the same row objects the grid edits, so marks made in the grid show up in it.

The upload error handler unsubscribes itself and shows the message, but it leaves IsLoading set. Its doc comment even says the loading state is left as the upload set it, so the screen stays busy. I'll clear IsLoading before showing the message and update the comment to match.

The date check requires the entry date to be before the financial start and also after the financial end at the same time. That can never be true, so no date is rejected. It should use or. With the same Days arithmetic, dates equal to the start or end date are still allowed.

Tests should cover four things. A changed row that is filtered out of view still gets uploaded. A failed upload leaves IsLoading false. A date one day before the start, and one day after the end, each show the "Date Problem" message. The boundary dates themselves pass.